The project no longer builds. The portfolio monitor's notification setup for checkmark and rejected/expired notifications no longer matches the constructors of the highlight and blinking notification states. It should compile again, and these notifications should behave as they do today.

When an order reaches a checkmark or ChangeRejectedExpired state, this data source builds a HighlightNotificationState or BlinkingNotificationState from the notification type and a period constant, then registers it with AddNotification under the symbol/price key. Both constructors now take a third parameter, so these two-argument calls no longer compile. I don't want to change the notification types, periods or keys. I only need to satisfy the new signature.

Here I pass null as the third argument. Probably that means "nothing extra", which keeps today's behaviour. I still need to check in those constructors that null is accepted and doesn't lead to a dereference when the notification fires or expires. A separate compile error needs fixing too: in the instrument monitor, a local named isCustomModified hides the static helper, so I qualify the call with VirtualTableController. A test should confirm that both notification types are still added under the expected key with their periods.